The scroll panel still advertises its scroll state to a slider through a vertical-scrollable interface, along with an enabled flag and a percentage property. Nothing in the project probably drives the panel that way. The panel should only stack, drag-scroll and hide items, so it stays small and honest about what it does.

Today FPLUIScrollPanel implements FPLIVerticalScrollable. IsVerticalScrollEnabled is true when MaxScrollOffset is above zero. VerticalScrollPercentage returns _scrollOffset divided by MaxScrollOffset, or 0 when scrolling is disabled, and its setter calls SetScrollOffset with the value times MaxScrollOffset. The doc comment promises this to an FPLUISlider. I am trimming API surface that nothing uses across the project. The curriculum controller and the question class are losing members in the same pass, so this panel should not carry a slider contract either.

I will drop the interface from the class declaration, remove both properties and cut the sentence about FPLUISlider from the summary. I will keep MaxScrollOffset, because the panel's own scrolling probably still relies on it. I won't leave the properties in as plain public members, because that keeps the same dead surface without the interface. Before removing them, I still need to check that no slider, prefab script or cast refers to the panel as FPLIVerticalScrollable; any such reference would fail to compile. A test should confirm that items still stack top-down, that drag scrolling still works, and that items whose centre lies outside the hit area are hidden.